When a Microcook HD or Harbor Roast menu has a stored key code of 10, the key code box shows "0a". Saving it then fails on the non-decimal text. Save should instead show "Key code allows entry from 1 to 99" and put the box back to 01, as it does for other out-of-range entries.

Both save paths parse txtKeyCode.Text with Convert.ToInt32 whenever the box is not empty, then range-check the result against 1 to 99. The KeyPress handler allows only 0-9 and backspace, so the existing comment assumes a hex digit can never reach this check. A stored key code is displayed with a hex letter, though: 10 appears as "0a". Convert.ToInt32("0a") throws a FormatException, so Save breaks instead of warning the user. I'll switch to Int32.TryParse and treat a failed parse the same as an out-of-range value. That reuses the existing message and the reset to "01", and needs no new branch. An empty box still skips the check. I'll correct the comment in the form that has one and add one to the other, since its claim is now only half true.

For the test, I'll extend the existing legacy test in LegacyTests. First I close the form left open by the preceding assertions, so MdiChildren.Single() is valid. Then, for form indexes 4 and 5, I set the box to "0a" on the first show only and assert that the last recorded message is the 1-to-99 text.